The mobile tap handling in this input code stores Input.touchCount and touch.position in throwaway locals that are each read only once. I want them inlined so the touch-detection block is shorter and easier to read, with no change to when or how OnTouchScreen fires.

Right now, on a mobile platform, the code copies Input.touchCount into a local just to compare it with zero. Inside the TouchPhase.Began case it copies touch.position into another local just to pass it to OnTouchScreen. Neither local is used anywhere else, so both only add lines. Behaviour is unchanged: only the first touch counts, only on the frame it begins, and nothing fires when no listener is subscribed. Reading Input.touchCount once inline and passing touch.position straight to the event gives the same values. touch is a copied struct, so its position cannot change between the null check and the call.

I am keeping the existing null check and the switch as they are. Changing to OnTouchScreen?.Invoke or to an if on the phase would be a separate style decision and not part of this tidy-up. No other file needs changes. A test should confirm that a single touch in its Began phase raises OnTouchScreen with that touch's position, and that held touches and a missing listener still raise nothing.